The main window's code is hard to follow because several fields and handlers have names that don't match what they hold. The speech engine passed into the constructor is stored under a name that suggests a change notifier. The audio device window fetched from the service resolver is also called a "notifier", and so are its show and close handlers. I want these names to say what each thing is, so readers stop guessing. Nothing the user sees should change: the voice list boxes and the device window should behave exactly as before.

The constructor stores its speechEngine parameter in a field called changeNotifier. In this file that field is only read for its VoiceOptions, which fill one box of each list-box pair. The field notifier holds the form returned by serviceResolver.GetDeviceForm(). EnsureNotifierShown creates that form lazily, hooks Disposed to OnNotifierClosed, and calls ShowAsChildOf(this). OnNotifierClosed unhooks the handler and clears the reference, so the next request builds a fresh window. None of this has anything to do with notifying changes. The names just mislead. The constructor and other partial files have the same problem with other mismatched fields, so I'm renaming across the partial class.

I'll keep the logic exactly as it is and only change names. The field becomes speechEngine, matching the constructor parameter it comes from. The form field becomes deviceForm, and the handlers become EnsureDeviceFormShown and OnDeviceFormClosed. One edge case must survive: OnDeviceFormClosed still has to unhook before nulling, so a disposed window is never reused. Also, the filtered pair must stay sorted while activeListBox stays in voice-option order. The comments already say this, and I'm leaving those expressions alone apart from the receiver.

Every reference has to move together or the build breaks. That includes the speech event subscriptions in the constructor file, the SpeakText call in the voice-test code, and probably the designer, where EnsureNotifierShown is likely wired to a menu or button click; that still needs a look. A quick manual or UI test should confirm three things. The device window opens, closes, and reopens as a new instance. The first voice box leaves out voices in the profile's second list and stays sorted. The active box keeps the original voice order.